Chat conversations are empty shells. Players can open a conversation with a friend from the relation list or the hall's chat button, and the panel shows the title, but nobody can read or send messages in it. Whatever the chat SDK delivers is collected and never shown, and there is no way to reply. Messages should appear in the conversation they belong to. A message from someone new should add that conversation to the list, titled with the sender's nickname. Sending should work from inside the conversation, and empty input should be ignored. Without this, chat is not usable.

Right now `ChatMgr`'s SDK callback handles only `CHATFUN_REGIST` as its own case. Every other function id falls into the else branch, and its `data` is stringified into `m_listChatMessage`. Nothing reads that list back, and `ChatPanel` has no message view at all. It manages the conversation list, the title of the current conversation and trumpet sending. `ChatMgr` also still holds trumpet ticket counts, received trumpets and corps members that this chat flow doesn't use.

I'll give the SDK a dedicated send function id, `CHATFUN_SEND`. Both the service's confirmation of my own message and incoming messages from others come back under that id. Each payload is a small object with `channel`, `sender` and `text`. A plain serializable `ChatMessage` class lets me build the outgoing JSON with `JsonUtility` and map the incoming dictionary onto the same shape. Messages are stored per conversation name in a dictionary, not in one flat list, so switching conversations shows only that conversation's history. I'll display my own message only when the service echoes it back, not optimistically when sending. That way there is exactly one code path that adds messages and no risk of duplicates. The sender name for outgoing messages is the account name from `AccountInfoMgr`. I'm dropping the trumpet and corps fields here, and then `SetTrumpetTicketNum` goes too. Its callers still need a look so they compile and behave.

On the panel side, `OnChatMessage` receives the channel name. If the conversation is unknown, it adds it to the list. It derives the map entry from the part after the `_` and refreshes the list. It asks the server for the other role's info only while the panel is active. When the panel is closed, opening it through the hall button already requests role info for all conversations. If the channel is the current one, it redraws the messages. `RefreshMessage` clones the `MsgItem` template under `MainChannel` and stacks items vertically using `ChatDefine.MsgItemSpacingY`. It reuses items already created, and spare ones probably need hiding when a conversation has fewer messages. Selecting a conversation now also refreshes messages.

One edge case is the title of a conversation that exists only because a message arrived. It has no entry in `m_dicConvTitle`, so I'll fall back to the chat user's `NickName` once role info has come back. Another is the send button with empty input. It must not call the SDK at all, or the service would echo a blank message. Channel names are assumed to have the form role ID, then `_`, then a suffix. The role ID parsing depends on that.

The test needs a chat service that already holds a message when the player reaches the hall. I'll write one JSON line to a temp file and point the phone's chat-messages setting at it through an environment variable. The fake phone probably reads it there. The variable and file are cleared in a `finally` so other tests aren't affected.

The test should pin down these points. First, the chat button requests info for exactly `[10002,]`. The incoming conversation appears as "小红" while the message area starts empty. Clicking it sets the title and shows sender "小红" with the text. Sending a reply adds it after the echo, with sender "游客10001". A second, empty send changes nothing after some frames. Finally, opening a conversation with 阿明 from the friend list shows an empty history, own messages appear there, and the list ends as "小红|阿明|".